The verifier cannot work with Access company files. Opening one throws a "not implemented" error, and the validity check rejects any company that is not MySQL. Any .SAI company file, whatever its engine, should be accepted and opened, so that Access companies can be verified and repaired as well.

Right now the factory returns a MySqlDbEngine only when IsMySqlCompany matches. Every other path throws NotImplementedException with the text "Access company files: issue 7". IsFileValid also requires IsMySqlCompany, so an Access file fails before we even try to open it. Now that an OLE DB engine for Jet exists, the fallback branch can return an OleDbEngine instead of throwing. Because DbFiles has become concrete, with the single-file FilePaths as its default, the Access engine can use it directly.

Validity should be based on the company naming convention, NAME.SAI, rather than on the engine. So IsFileValid checks that the file exists and that its extension matches a new COMPANY_EXTENSION constant, compared case-insensitively. That way "x.sai" is accepted, and a stray non-.SAI file is still rejected. A test should cover three cases: a MySQL company still opens with MySqlDbEngine, a plain .SAI file now gets OleDbEngine, and lowercase or wrong extensions are handled as described. On non-Windows systems, opening an Access company will throw PlatformNotSupportedException when the connection is created, and callers probably need a look to confirm they handle that.